The place tooltip view code is harder to read than it should be. The focus slider's scroll handler still has a generic designer name that says nothing about what it does. The item grid layout uses a bare 4 that must stay in step with the layout comment. Every read of the model's owner is cast to Person. I want this tidied so it reads clearly, with no change to behaviour: same item positions, same focus updates, same item-creation calls.

Right now placeFocusTrackBar is wired to a handler named trackBar1_Scroll, which sets place.Focus from the slider value. I'll rename the handler to match the control and update both the method and the Scroll subscription in InitializeComponent, otherwise it won't compile. The same kind of rename is happening to the contacts checked list box in ManageContactsForm. In the layout method, grid items after the first two get x = (n - 2) % 4 and y = (n - 2) / 4 + 1. I'll replace the literal 4 with a named grid-width constant set to 4, so the column count lives in one place instead of being repeated. I'll also return the Point directly rather than through a temporary. A test should confirm that every item index maps to the same pixel position as before, especially at row boundaries.

In the create-item button handler, userKey and userName come from ((Person)this.mainModel.Owner). Dropping the cast only works if MainModel.Owner is declared as Person. That declaration probably has to change in the model, and it still needs a look. The contacts form's p != Owner check loses its cast too. That comparison should behave the same, but I'll check whether Person overloads the equality operators. A test can cover item creation with isEventQuestions both set and unset, checking that the owner's Key and DisplayName still reach place.createItem_btnClick.